The editor's open-file dialog only ever offers video and media formats. The new "add audio" tool, which dubs the selected video, needs a file picker that lists audio files such as mp3, wma and wav. Without it, users cannot sensibly choose an audio track. The existing video dialog must keep working as it does now.

Right now the dialog builds an OpenFileDialog with a hard-coded Filter: an "All media format" entry first, followed by per-type video entries. The only input is the parent window, so every caller gets the same video-oriented list. I could write a separate audio dialog class, but it would duplicate the parent-window handling and the ShowDialog logic for nothing. Instead, I'll add a second constructor that takes a filter string, chains to the existing one so _winParent is still set, and stores the filter. When building the dialog, _filter ?? the existing literal keeps today's behaviour for the old constructor. Because + binds tighter than ??, the whole concatenated default becomes the fallback, not just its first piece.

On startup, a second instance with an audio filter is registered through ApiHelper.InitializeAudioDialog, so that method has to exist on the API side. The add-audio path in VideoServiceHelper probably needs to use this dialog rather than the video one, which still needs a look. A malformed filter string makes OpenFileDialog throw, so callers must pass well-formed description|pattern pairs. Tests should check two things: the old constructor still yields the full media filter, and the new one yields exactly the string passed in.